Resolving a user's session policy from its policy–user links no longer fits the link's policy ID type, which is probably nullable now. The service should keep choosing the right policy, direct user links before group links and then the lowest PriorityOrder, while accepting that type.

Right now the service filters oPolicyUserMapList. If any link has a UserId, it takes the user link with the lowest Policy.PriorityOrder; otherwise it takes the lowest-priority link with an ADObjectId. It then stores that link's PolicyId in a local declared as plain long. The PolicyId on the map entity is probably a nullable long now, so assigning it to a long no longer fits. The smallest fix is to declare the local as long? and leave the selection order and the comment about user links beating group links as they are.

I won't add a cast or .Value at this point, because that would only move a possible null failure to here. Every later use of oPolicyId still needs a look to see that it handles null or reads the value deliberately. A test should pin down the precedence: a user link at priority 5 still wins over a group link at priority 1, and with only group links the lowest priority wins.